The client and outgoing mails are English-only, and Chinese and Japanese users see everything in English. They should get UI labels such as "Sign in" and mail texts such as the verification-code line in their language. Any text without a translation should still come out in English rather than break.

Right now user-facing strings, like the sign-in label and the "Your SoldaFen verification code is:" line in the verification mail, are plain English literals. Nothing picks a language from the user's tag. I want one lookup, UiLanguage.Text(english, languageTag), in SoldaFen.Common, so the application and contract layers can both use it. Keying on the English text means every call site keeps its readable literal. A separate set of resource keys would need every string renamed. The lookup should match on the primary subtag, so "zh", "zh-CN", "ja" and "ja-JP" all resolve. Unknown or missing languages, and texts with no entry, should return the English input unchanged.

The mail-sending and client code that now emits these literals probably needs to route them through the helper, and that still needs checking. In RulesTests, a test should pin the Chinese and Japanese forms of "Sign in" and of the verification line, using both bare and regional tags. It should also check that an untranslated string comes back as English.